When the LordaRio SDK is turned off, the room, profile and stats calls on LordaRioFacade still go through to the native SDK object. Callers such as RoomCookieManager.Upload then fail or misbehave. With the SDK disabled, these calls should quietly do nothing, and the room id should report that no room is available.

Right now GetCurrentRoomId, RequestUserCookies, RequestUserLeaderboardsInfo, SetCurrentGameRoomCookie, UpdateGameNetStats, RequestServerTime and Method1 to Method3 all go straight to GetLordaRio().CallStatic without looking at m_bEnabled. When the SDK is off there is nothing valid to call, and the tests run with no native backend at all. So each one gets an early exit when m_bEnabled is false. I am guarding inside the facade rather than at every caller, because callers like RoomCookieManager.Upload would otherwise each need their own check, and some would be missed. GetCurrentRoomId has to return something, so it returns -1 as a "no room" value. Callers that use the id probably need a look to confirm that -1 is handled sensibly. Method3 also carries a Conditional attribute, and I am giving it the same guard.

The test turns m_bEnabled off and checks that GetCurrentRoomId returns -1. It then calls Upload, RequestUserCookies, RequestUserLeaderboardsInfo, UpdateGameNetStats and RequestServerTime and expects none of them to throw. It turns the flag back on in a finally block so that other tests are not affected.